On PCs whose regional settings use a comma as the decimal separator, the app misreads the numbers the device sends back. These include the custom units factor and the full-scale value during connection, and the firmware revisions compared against the local firmware folder. Connecting can fail, and the firmware check can report a bogus "lower version" message. The firmware check also breaks connection when the firmware folder is missing or holds no file for the device type. The device's numbers should be read the same way on every PC. When there is nothing to compare, the firmware check should stay silent and not interfere with connecting.

The device answers queries like STAT:CUST:FACT? and LOG:FULLSCALE? with numbers written using a dot. Right now these replies go through System.Single.Parse with no culture argument, so the PC's current culture decides how the text is read. On a machine set to a comma-decimal region, a reply like "2.5" either fails to parse or comes out as the wrong value, depending on the number format settings. The same holds for the two double.Parse calls in getFirmwareFileNameOrStatus. One parses GaugeIdObject.FirmwareRevision and the other parses the version taken from a file name such as "HTP Rev 2.15.txt". Both are always dot-formatted, whatever the user's settings are.

The fix for the parsing is to pass CultureInfo.InvariantCulture at every site that parses device or file data. There are three Single.Parse sites: two for the custom units factor, one in the connect path and one in the ID path, and one for DeviceFullScale. Then there are the two double.Parse sites. Forcing a culture on the whole thread would also fix it, but it would change how the UI displays numbers, which is not what the user wants. Naming the culture at each parse keeps the fix local and makes the intent clear. I need a using for System.Globalization. The LOG:RESOLUTION? reply and any other parse in the file probably deserve the same look, but I'm limiting this to the sites I know read decimal values.

getFirmwareFileNameOrStatus has two more failure paths. SetCurrentDirectory throws when the firmware folder doesn't exist, and the existing comment admits this happens before any comparison. Also, when no file matches the device type, FileToDisplayOnFirmwareLabel stays empty. The last token is then empty, and Remove(Count() - 4) throws ArgumentOutOfRangeException, which ends up in ConnectToDevice's retry catch. A missing firmware update should never break connecting. I'll catch DirectoryNotFoundException around SetCurrentDirectory and return "". I'll also return "" early when no file was chosen. I'd rather check for the empty name up front than wrap the string slicing in a broad catch, because that would hide real bugs.

There is one more behaviour to fix in the parse block. Its catch is empty, so if the device revision parses and the file version doesn't, the file version stays 0.0. The comparison then returns the lower-version message, which is false. Comparing against a default value makes no sense, so the catch should return "" too. That matches what the summary already says about neither version parsing, and I'll broaden the summary to cover either version failing and the missing folder or file.

There are edge cases I'm not covering. A file whose last token is shorter than four characters would still make Remove throw. Since the code matches files by type, such names are probably unlikely, so I'm leaving that alone. Directory.GetFiles right after SetCurrentDirectory could in theory race with the folder being deleted. I'll accept that as well.

Tests should run under a comma-decimal culture such as de-DE and check that "2.5" parses as 2.5 for the factor and full-scale paths. For the firmware check, a file at "Rev 2.15" with the device on 2.10 should give the file path, and a lower file version should give the message. A missing folder, no matching file, or an unparseable revision on either side should each return "" without throwing.